After a guild titan battle, the player's own guild titan info stays in the static battle state even when the state is reset between battles. A later battle of a different kind can then read stale guild titan data and behave as if it were a guild titan battle. Resetting should clear the player's guild titan info, as it already clears the opponent's.

Today BattleInitData.Reset() clears most of the per-battle static state: IDs, map, heroes and enemies, PvP data, game mode, steal token counts, opponentGuildTitanInfo, event banners and so on. Its summary comment says it deliberately leaves difficulty, area, zone, battle type, trophies, ranks, guild info and eventStories untouched so they carry over. But playerGuildTitanInfo is per-battle data, just like opponentGuildTitanInfo, which Reset already nulls. Keeping one side and dropping the other means the next battle starts with a lopsided, stale titan setup. So I'll null playerGuildTitanInfo alongside opponentGuildTitanInfo. I'll also take "guild info" out of the comment, because the guild data that really does carry over no longer includes the titan info.

The simplest alternative would be to clear it at the end of the guild titan flow, but that misses exits such as cancelled battles. Reset is the single place that marks the end of a battle. I still need to check that nothing reads playerGuildTitanInfo after Reset within the same flow, for example a results or reward screen that runs once the battle is over. A test should run a guild titan battle, call Reset, and assert that both player and opponent titan info are null, while difficulty and ranks stay as they were.